In the skill tree tests, the helper that opens the skill tab hands back the tab's singleton. The only caller stores it in a local it never reads. The helper should just perform the UI steps the player would take, without returning a handle. That keeps the test focused on what is visible on screen, not on an internal instance.

Right now OpenSkillTab runs a frame and checks that "Tabs/ButtonSkill" does not exist yet. It then calls MonsterLevelUp.DoIt until monsterLevel reaches the SkillTreeTabAppearAniformLevel parameter, and sends "OnClick" to the tab button. After that it returns SkillTreeModifation.Instance. In ChipsUpgradeTheSelectedNodeOnTheSkillTabAndAResetRefundsThem that return lands in a local called tab. Within the lines I can see, tab is never read. The test checks things through Shown<UILabel>, Tree(...) and FightMgr.Instance.player, so it looks at what the player sees, not the component. I still need to check the rest of that test body to confirm tab really goes unused before I drop it.

I'll make the helper void and have the caller just call OpenSkillTab(). I considered keeping the return and using it. That would push the test toward internal state, which runs against the doc comment's player-driven framing. No other caller appears in the shown part of the file, but I should confirm that across the whole file. Behaviour stays the same, and the existing assertions still pin down the visible result.